The XML reader and writer code in the FTSCommon namespace refers to FileStream by its short name. That name probably no longer means the standard file stream inside this namespace. Reading and writing these files must keep working, with the same exclusive-access and truncate-on-write behaviour.

The reader path opens the file with FileMode.Open, FileAccess.Read and FileShare.None, so the open fails while another process holds the file. The writer path uses FileMode.Create, which truncates an existing file, also with FileShare.None. Both refer to FileStream by its short name and rely on a using directive for System.IO. In C#, a type declared in the enclosing namespace FTSCommon takes precedence over one imported by a using directive. If a type named FileStream exists in FTSCommon, which seems likely given the new stream types appearing there, these lines would bind to the wrong class or fail to compile.

I'll write System.IO.FileStream in full at both construction sites. The asynchronous trace reader is getting the same treatment, so the code stays consistent. A using alias at the top of the file would also work, but it hides the intent at the point of use. Renaming the project's own type would reach much further.

The mode, access and share arguments stay exactly the same. The remaining short-name uses elsewhere in FTSCommon still need a look.

Tests should check three things:
- opening a file that another handle holds still fails;
- writing truncates an existing file;
- both paths produce real System.IO file streams.